When I select several services and send their compositions to Excel, the SCO items (13-character codes without a "-" at position 12) come through the price lookup with the code in its displayed shape. That does not look like the form the lookup probably expects, so their composition rows likely get no price or the wrong one. EMOP items seem fine. Also, clicking a cell's content in the composition grid (DataGridView3) does nothing at all. I want every selected composition exported with the right price, whatever its catalog. I also want the grid to respond to clicks as it was meant to.

Button52_Click checks that the first slot of MatrizSel is filled, opens one Excel workbook and walks every slot of MatrizSel. For each one it cuts the first 15 characters into cod. It fills the composition matrix through EncheMatrizCompoEmop or EncheMatrizCompoSCO. It picks the system by code shape: 12 characters for "E", 13 with "-" at position 12 for "e", and any other 13 for "F". It fills the header panel. Then, for codes of 12 to 14 characters, it fills the grid and calls PassaCompoParaExcel. The grid fill for the SCO shape calls EncheGridCompo(AchaPrixServ(cod)) with the 13-character code just as it appears in the selection.

That is where the SCO prices go wrong. Elsewhere in the project the price of an SCO service is looked up by the raw 10-character code. AchaServico calls AchaPrixServ(Mid(RioSer(k), 2, 10)), while CatalogoNoExcel runs that same raw code through ConfiguraCodSCO to get the displayed form. So AchaPrixServ probably wants the raw code, and the displayed 13-character form likely finds nothing. The fix is to pass ReduzCodSCO(cod) in the SCO branch, which I expect to undo ConfiguraCodSCO. I still need to look at ReduzCodSCO to confirm it really is the inverse for every SCO code shape before I rely on it. The EMOP branches keep calling AchaPrixServ with cod unchanged.

While I'm in this loop I'll lift its body into a private routine, CompoParaExcel(cod). It does all the work for one code: fill the matrix, switch the system, fill the panel and grid, and append to the sheet below Kultima. Button52_Click then just trims each slot and calls it, and its own cod variable goes away. I prefer this to patching the one call in place. The per-code work is a unit of its own, and it will probably be wanted for a single code too, for example from the grid. It also keeps the catalog-by-shape rules in one spot rather than a copy per caller. The routine still uses the form-level Kultima, xlw, RE and RF, so it only makes sense after Button52_Click has set up the workbook. I'll keep that in mind for any other caller.

The second problem is that DataGridView3_CellContentClick has no Handles clause, so nothing runs when a cell's content is clicked. Adding Handles DataGridView3.CellContentClick wires it. Before I do, I need to check that the designer or the form's load code doesn't also hook the handler with AddHandler. If it does, the handler would run twice per click. DataGridView3_CellClick is still an empty, unwired stub, and I'm leaving it alone.

On edge cases, the loop still runs to UBound(MatrizSel) without stopping at the first blank slot, unlike ArquivoSelNoExcel. A blank cod has length 0, so it never passes the 12-to-14 check and nothing reaches the sheet. The EhCodEmop and EhCodSCO calls still run on the empty string, though. A 14-character code passes the length check but matches none of the grid branches, so PassaCompoParaExcel writes whatever the grid already holds. That behaviour is the same as today, and I'm not changing it here.

A test should select one code of each shape: a 12-character EMOP, a 13-character EMOP with the dash, and a 13-character SCO. It should check that each composition's price in the sheet matches what AchaServico gives for that code. For the SCO code that means a real price where there probably was none before. It should also check that one click on grid content fires the handler exactly once, and that an empty selection still shows "Nenhum item selecionado".